Blaster Training has two problems. First, the regular rounds run to 10 and then a third bonus round follows, so the final bonus round lands outside the advertised "/ 10" count. The game should have nine regular rounds, with the final bonus round serving as round 10, and the round counter should read "10 / 10" during it. Second, the hit sounds are swapped: headshots play one of the body-shot clips and body shots play the critical clip. A headshot should play the critical sound and a body shot a random body clip, so players get the right feedback.

In the round-progression code, the branch that advances to another regular round is guarded by `round < TotalRounds`. Only rounds 3 and 6 get a bonus round inside that branch. The consequence is that the player finishes all regular rounds and then plays the last bonus round as an extra round beyond the total. The existing test encodes this: it loops ten rounds and expects bonus rounds after 3, 6 and 10. What we want is for the round after 9 to be the final bonus round. So the regular-round branch should only continue while `round < TotalRounds - 1`, and round 9 then falls through to the final bonus.

I am tightening that comparison rather than adding a separate counter or special-casing round 10. That keeps `TotalRounds` as the single source for the "/ 10" display. The bonus rounds after 3 and 6 still show their own round number. I still need to check that the path after round 9 sets `RoundText` to "10 / 10" and that the end screen follows the final bonus round.

The audio bug is a straight swap in `BTAudio`. `PlayHeadshotAudio` picks `bodyShots[rand.Next(0, 3)]` at `criticalVolume`, and `PlayBodyshotAudio` plays `critical` at `bodyVolume`. I move each clip choice to the other method and leave the volumes with the methods they are already in. The comment that `bodyShots` needs at least three clips moves along with the indexing.

For tests, the training test should loop nine rounds and expect bonus rounds after 3, 6 and 9. After each bonus setup and one engine step, it should assert the round text: "3 / 10" and "6 / 10" for the first two bonus rounds, and "10 / 10" for the last. It should call `SetupNextRound` after a bonus round only when the round is below 9, then confirm the win screen. For audio, I can tell the clips apart by their length. I give `critical` a 60-second clip and `bodyShots` three zero-length placeholders. After a chest hit the `AudioSource` should not be playing, and after a head hit it should be playing.